The generated partial files for ProcedureEditControllerGenerated carry dead weight. They have unused using directives and view-element fields that nothing references anymore. In this file that means the _tblIdentificationTable field and several stale imports. The clutter hides what the controller really depends on and keeps needless references alive. I want the partials trimmed to what is used, with no change in behaviour.

This partial of ProcedureEditControllerGenerated declares a protected MVCViewTable field, _tblIdentificationTable, and imports namespaces such as ProcurementProcedureDocuments.MetaModel.Interfaces, MvcLib.ExternalViewElements, MvcLib.Events.ExternalViewElementEvents, CommonBusiness.Mvc.ScreenStates and MvcBase.Grids. The other partials of the same class are being cleaned the same way, so each file should end up with only the imports and members it actually needs. Before I drop the field I still need to search the whole project for _tblIdentificationTable. Because it is protected, a derived or hand-written partial of the controller could assign or read it, and removing it would then break the build rather than behaviour. The same check applies to each import: the compiler will flag any type that still needs one of those namespaces.

There is an edge case across the partials. Another part of this class is losing its AreaName and ControllerName overrides and the AREA_NAME constant. I probably need to confirm that those are still provided somewhere, perhaps in the base or a non-generated partial, or that routing and the modal trigger behave the same without them. I only delete things here and do not add any replacement members. The test to pin down is that the solution compiles and that the ProcedureEdit screen still renders and routes within the Tendering area.